When an animation loops and its progress wraps around, timeline events placed near the start of the loop are skipped. For example, going from 0.9 to 0.05 fires an event at 0.95 but never fires one at 0.02. Reverse playback has the same gap. Every event the playhead passes should fire exactly once per frame in both directions, so looped animations trigger their events reliably.

In Update, forward play fires entries whose progress lies in [previousProgress, progress). When progress wraps, meaning previousProgress is greater than progress, only the entries at or after previousProgress fire. The segment from 0 up to the new progress is ignored, even though the playhead crossed it on this frame. The comment beside the check even gives 0.02 as an event that does not fire. The backward branch mirrors this. On a reverse wrap it fires only entries at or below previousProgress and drops those above the new progress.

I'll widen each wrap check to cover both segments. Forward, an entry fires if it is at or after previousProgress, or before progress. Backward, it fires if it is at or below previousProgress, or above progress. The bounds match the non-wrap ranges, so each crossing point is counted once from one frame to the next. I need to parenthesize the OR inside the wrap condition so it doesn't bind with the normal-range clause. The doc comment and the example comment also need updating.

Tests should cover:
- A forward wrap from 0.9 to 0.05 fires events at 0.95 and 0.02 but not one at 0.5.
- The mirrored backward case.
- Events exactly at 0, at the old progress, and at the new progress, to confirm each fires once and only once.